Some local names are too short or misleading to read at a glance. In the startup login path there is a cancellation source named `c`, and in the main form there are `videoCamera` and `bottom`. They should say what they hold, so the startup and shutdown code is easier to follow. Behaviour must not change.

In `Program`, the `--login-stdin` path creates a CancellationTokenSource that fires after 10 seconds. It then passes that token to `StartupLogin.Read`, together with the server origin from `LocalSettings.Load()`. The source is named `c`, which only the comment above it explains. Calling it `timeout` makes the bound visible where the token is used. The type, the 10-second span, the `using` disposal and the call arguments all stay exactly as they are.

In `MainForm`, the same clean-up renames `videoCamera` to `camera`. That rename has to reach every use: the field, the `FormClosing` disposal, the settings reset in Configure, and the lazy `Camera()` accessor. The new field name sits next to the `Camera()` method name but does not collide with it. `bottom` becomes `openRecords` in both its click handler and its `Row` call. These are pure renames, so nothing new needs a test. A build plus the existing startup and login flow should confirm that nothing shifted.